Path lookup in the Player helper searches the whole scene with its own private recursive walk when a root-level name is missing. That duplicates the scene-traversal logic the engine side already owns. The lookup should use a single shared hierarchy walk, so both places stay consistent.

Find splits a path into parts, each with an optional bracketed index. For the first part it looks among Engine.RootObjects. If no root carries that name, it falls back to every object in the scene, built by flattening each root through a local recursive helper, All, that yields the object and then its descendants depth-first. A full-scene enumeration probably also exists, or is wanted, on Engine. Keeping a second copy here risks the two drifting apart in order or in which objects they include. I'll call Engine.Hierarchy() instead and delete All.

That needs Engine.Hierarchy to return a List<GameObject>, or at least something assignable to among. It must also keep the same pre-order, roots first, so that an index like "name[1]" still selects the same object. I still need to confirm how Hierarchy is declared and whether it handles inactive objects the same way.

A test should cover a name that exists only below the root level, with several matches. It should check that index 0 and index 1 resolve in depth-first order, and that a missing name still returns null.